The grown-ups tests leave two behaviours unchecked. Leaving the grown-ups page with Back should bring the play button back, but nothing asserts this. The more-apps subscribe form is only tried with a valid address, so the bad-email reply after the parental gate is untested. Both should be pinned so that a regression in either flow fails a test.

The Back test already confirms that the analytics line for GrownUps_Open is logged and that the page object goes inactive. It does not check what the player returns to. Since the page probably hides the play button while it is open, I will assert that Scene.playButton.isActive is true after Back. That catches a close path that forgets to restore the main screen.

The mail test fully exercises the grown-ups form, including bad input and the stored MailChimpInfo. The more-apps form is only run once with Address() and checked for "Done". I will first type "parent@", click ButtonSubscribe, answer the gate, and expect the button to show "BadEmail". Then I will type a real address on the same open form and expect "Done" after the wait. Doing both on one form shows the error state does not stick and block a later valid attempt. The path prefix repeats often, so I will keep it in a local string. Other suites are getting similar coverage work, but this file only needs these two checks.